On Mono under Linux, the first use of the type holding the Swedish time zone fails during type initialization, because the zone is looked up by its Windows id only. The zone should resolve on both Windows and Linux hosts, so the library works on either.

SETTimeZone is a static field that is initialized with FindSystemTimeZoneById("W. Europe Standard Time"). On a host without Windows zone ids, such as Mono on Linux, that call throws TimeZoneNotFoundException. Because it runs in the static initializer, the exception surfaces as a type initialization failure, and every member of the class except the constants becomes unusable, including the unrelated UTCTimeZone. My fix is a small static helper that tries the Windows id first and, only on TimeZoneNotFoundException, falls back to the IANA id Europe/Stockholm. That keeps Windows behaviour unchanged and limits the fallback to the one expected failure.

The SETTimeZoneId constant stays "W. Europe Standard Time". Anything that passes that constant to a lookup probably still fails on Linux and needs a check. I also update the doc comment. A test should confirm that SETTimeZone resolves to a zone with Swedish offsets, UTC+1 in winter and UTC+2 in summer.